State lookups in the shared helpers use the PickCode row's display position (Order1) and not its code (SysCode). Stored state values are SysCode numbers, as the .tds import writes them. As a result, state names and IDs come out wrong or blank. Name-to-code and code-to-name lookups should agree with the stored SysCode.

GetStateName currently selects the Text of the PickCode group 4 row whose Order1 matches the given number. The reverse lookup, from a state name, returns Order1. Order1 is only the position in the state list. The guruji setup code treats it that way, renumbering TELANGANA, LADAKH and FOREIGN COUNTRY to 35, 36 and 37. Meanwhile organization and deductee records hold the SysCode, for example OrganizationMaster.State being moved from 155 to 156. Mixing the two maps a stored code to an unrelated state. I switch both queries to filter on, and return, SysCode. Each function's signature stays the same, so callers are unaffected. I also fix the doc comment.

Other places make the same Order1 assumption and need the same switch. These include the getStateOrder lookup, the deductee master's state fill and the authorised-person report join. A state name with an apostrophe is still escaped. A test should check that GetStateName(156) returns TELANGANA and that the name lookup of TELANGANA returns 156, not 35.